The branches pane goes stale when the branch changes from somewhere else. If I switch or create a branch in the Git panel, the pane keeps marking the old branch as current until something else makes it reload. It should show the real current branch whatever made the change, so the two panes never disagree.

Right now BranchManager loads its lists in OnParametersSet and also calls LoadBranches itself after a switch, a remote checkout or a create, before it invokes OnBranchChanged. BranchesPanel listens to GitService.RepositoryChanged through OnExternalChange, which only re-reads the repository path and re-renders. When the switch happens elsewhere, the path is unchanged. Its own comment says BranchManager reloads its own lists, but that only holds for actions taken inside the pane. So an outside switch leaves the lists stale. A Blazor parameter that does not change probably gives no reliable trigger to OnParametersSet, and relying on that would be fragile.

I'll give BranchManager an internal Reload that runs LoadBranches and StateHasChanged. BranchesPanel will capture the manager by reference and handle RepositoryChanged by calling Reload through InvokeAsync, because the event may fire off the render thread. The manager may not exist yet, so the call needs a null check. Since every git action probably raises RepositoryChanged, the pane's own LoadBranches calls after a switch, checkout or create become redundant and I'll drop them. I still need to confirm that SwitchBranch, CheckoutRemoteBranch and the create path all raise the event, or the pane's own actions stop refreshing. The panel markup needs an @ref to the manager. The test should cover a switch made here and a direct git.SwitchBranch made elsewhere, waiting until "feature" shows as current.